The .NET wrapper has a WASAPI manager and WASAPI enumerations, but they are empty. A user cannot count or describe WASAPI render, capture or loopback devices. They cannot check supported or shared formats, latency or channel count. They cannot read or set device volume and mute, start a device in exclusive or shared mode, stop it, or route a capture device into a player. The native engine already offers all of this. It should be reachable from managed code in the same way as the other managers, so that applications can use WASAPI output and input.

Right now the engine wrapper class in the JalteBex namespace ends with VuMeterKeepCountOfVolume. It has no public member that reaches any of the native djWasapi* entry points. The WASAPIMan class does nothing beyond Init, which stores the AudioDjStudioApiObj reference. The WASAPI enums have no members. The managers in this library never call native code themselves. They go through m_djStudio.DJ, cast the returned short to enumErrorCodes, and store it in m_errorLast. So before WASAPIMan can expose DeviceGetCount, DeviceGetDesc, DeviceStartShared and the rest, the DJ object needs a public method for each of them.

I'll add one thin forwarding method per native function, named by dropping the dj prefix. That matches every existing member of this class, such as VuMeterKeepCountOfVolume calling djVuMeterKeepCountOfVolume. I could have WASAPIMan call the native imports directly, but that would break the layering every other manager follows. It would also tie the manager to the native declarations, so I keep the split. The wrappers stay on raw types: short for device types, scale types and channel modes, int for indices and times, float for volume. The casts from enumWasapiDeviceTypes, enumVolumeScales and enumWasapiChannelModes belong in WASAPIMan, as the existing managers do. Most wrappers return short error codes. WasapiDeviceIsFormatSupported and WasapiDeviceIsStarted return bool. WasapiDeviceGetDescDotNet returns uint and fills a caller-supplied char[] whose length goes in nValue. WASAPIMan.DeviceGetDesc treats any non-zero value as failure and returns an empty string.

Another class carries the same VuMeterKeepCountOfVolume member at a different offset. It needs the same set of wrappers with identical signatures, probably because it is a parallel build of the engine binding. I have to keep the two in step, or WASAPIMan would compile against one and not the other. The djWasapi* extern declarations that these wrappers call must exist with matching parameter types. I still need to look at how they are declared. This matters most for the ref bool in WasapiDeviceMuteGet and WasapiInputDeviceIsAttachedToPlayer, for the bool arguments to MuteSet and Stop, and for the bool return values, because the native side may expect a four-byte BOOL.

The player-attachment group works on a player, not a device index. WasapiInputDeviceAttachToPlayer takes nPlayer, nDeviceIndex and nDeviceType. The query methods return, by ref, whether a player has an attached input and that input's type and index. Exclusive start takes an explicit sample rate and channel count. Shared start takes a channel mode instead, which is why enumWasapiChannelModes gains stereo-to-mono and stereo values. The new ERR_WASAPI_EXCLUSIVE_CONFLICT error code suggests that exclusive and shared use of one endpoint can collide. The wrappers should pass that code through unchanged, not interpret it.

Edge cases sit mostly at the manager level, but the wrappers must not get in the way. An invalid device index or type has to come back as the engine's error code, not an exception. Ref outputs must be left exactly as the engine writes them. The description buffer length must be the real array length, so the engine never writes past it.

A test should check that each wrapper passes its arguments in the same order to the matching native function and returns its result unmodified. That includes the ref outputs for count, Core Audio index, shared format, latency, channels, volume, mute and attachment state. A second check should confirm that both wrapper classes expose the same WASAPI signatures. Through WASAPIMan, a test should enumerate render devices, fetch a description, and start and stop a device in shared mode. It should also confirm that a failing call leaves the right value in LastError.